Endless games get no proper offer to share a big spill. When many balls are lost at once, the screen is captured so the moment can be shared, but the only place that offers it is the result panel's share action. That action reports the balls left in the cup, which means little in an endless game, where the score is what counts. At the end of an endless game that had such a moment, players should get a popup with the captured screen and their final score, from which they can share using the game's share link.

Right now, when `m_shareMomentCheck.ShouldCaptureScreen()` fires during play, I set `m_shareMoment` and take a canvas snapshot that goes straight into `PopupShareMoment.SetScreenShot`. The screen keeps no texture of its own. At challenge complete, if `m_shareMoment` is set, the panel gets a callback that opens `PopupShareMoment.ShowPopup` with `m_arena.cup.GetNumBallsInCup()` and the share link. That is the only place a share is offered, and the value it reports is balls in the cup. The endless end path only fires the highscore trigger and calls `m_leaderboardServer.PostLeaderboardData(score)`, so the score never reaches any share offer.

I could pass the score into the existing `PopupShareMoment`, but its screenshot is handed over through a static setter and its text is built around balls saved. A separate popup is cleaner: `PopupShareMomentDravovia.ShowPopup(texture, score, parent, prefab)`. It is instantiated from a new serialized `m_shareMomentPopup` prefab under this screen's transform. To give it the image, the snapshot callback becomes a lambda that stores the texture in `m_shareTexture` and still calls `PopupShareMoment.SetScreenShot`, so the non-endless path keeps working unchanged. In the endless end method, after the leaderboard post, I show the new popup if `m_shareMoment` is set.

Some endless runs may still reach the challenge-complete code. So that path only sets the share callback when `!m_isEndless`, to avoid two competing offers, one of them with the wrong number. The snapshot is asynchronous. If an endless game ends before the capture callback runs, `m_shareTexture` is still null, so the new popup probably has to cope with a missing image. Other work goes with this. The popup class and its prefab (with a `scoreText` child and a share button) have to exist. The prefab has to be assigned in the scene. The header comment should say that an endless game's end gets its own popup.

The test should load the main scene and wait until `shareMomentSettings.lostBalls` is 5. It then starts an endless game, destroys six balls to trip the check, lets frames pass for the capture, and descends to a score of 12. It should assert that the popup's `scoreText` reads "12". Tapping the popup's share should post exactly one share whose key is the configured share link.